Registration currently accepts uploaded documents of any file type. A photo sent as a text file appears to be stored under the upload folder like a real image. The registration preview page can probably also be opened by someone who has never logged in. I want only documents of the expected types kept on disk, and the preview to send visitors without a session back to the home page. Stray files and unauthenticated previews undermine the application records.

The existing registration test only covers the happy path. Two applicants register with a PNG photo, a PNG PAN card and a PDF caste certificate. The test then checks that each saved file is served with a 200. Nothing checks what happens with a wrong file type, with a missing optional document, or with a visitor who has no session. I want the test to pin those cases down alongside the server-side fixes, which live elsewhere. The `Register` helper always attaches "photo.png" and "pan.png". So I give it a `photo` file name and a nullable `pan` that skips the PAN part entirely, keeping the old defaults so other callers are unaffected.

The new assertions register "Mala Devi" with "photo.txt" and no PAN. The flow must still reach the preview, because `ApplicantId` has to find an id there. A fresh `HttpClient` asking for that applicant's `_Phphoto.txt` must then get a 404. Lastly, a brand-new `Site` with no cookies requests `PriviewDetail/PriviewDetail`. It must end up redirected to "/" instead of seeing a preview.